The managed wrapper classes reach the native engine through a handle type, a registry, a pass-through call class and a shared enum holder whose names give no hint of what they do. Anyone reading ClassCollection, Node, the network model or the exception classes has to work out from context which call checks liveness, which returns the raw pointer and which registers the wrapper. I want these helpers referred to by descriptive names throughout the wrappers, so the code reads plainly and can be maintained safely, with no change to behaviour or to the public API.

Today every wrapper in ClassCollection holds a field of type hhh9519.hhh7716. hhh10174 calls hhh7028 on it to test liveness, throws ExceptionObjectNotAlive if that fails, and only then calls hhh6159 to get the void pointer. The constructors build that handle around the native pointer and register it by passing hhh9519.hhh6113.hhh12974(handle) to hhh9094.hhh9208.hhh13745. Convert asks the native side for an index through hhh10037, treats -1 as "not registered", and otherwise recovers the existing wrapper with hhh10665(index).hhh9248(). All native entry points live on hhh9094.hhh9208. Node and the network model follow the same pattern, and the exception constructors pass error codes from hhh9519.hhh12258.hhh9826.

None of this is wrong, but the names hide what each piece does. Reading hhh7028 as an alive check or hhh12974 as "add to the object store, return an index" depends on comments or on guessing. So I am giving the helper layer descriptive names. The handle type becomes IxsazoInterop.ObjectHandle, with IsAlive and GetNativeObject. The registry becomes IxsazoInterop.ObjectStore, with Add and Get, and GetData on the handle returns the managed owner. The call class becomes IxsazoNative.PassThrough, and the enum holder becomes IxsazoInterop.Enums.

I am keeping the scope tight. The individual native functions on the pass-through class, such as hhh12324, hhh13745, hhh8791 and hhh8301, keep their current names. So do the delegate types hhh8149 and hhh9506 and the nested enum types. Those names are still unclear, but renaming each one would touch every call site and is better done as its own step. I also considered adding readable aliases next to the old names. That would leave two spellings for the same thing across the wrappers, which works against the point of the change. A straight rename of the shared helpers keeps each wrapper's logic identical and makes the result easy to check: each call site should differ only by the name it uses.

Ordering and semantics have to survive exactly. The liveness check still has to come before the pointer is read. The handle still has to be assigned before registration, because hhh10174 and GetPointer read it. In Convert, -1 still has to mean "build a new wrapper", so that one native collection keeps mapping to one managed object. ParseClasses still needs the error and insert delegates held in locals for the whole native call. The name check in the file-writing method still has to run before the handle check. A rename should not disturb any of this, but I will confirm each site matches the behaviour it had.

The rename has to reach every user of these helpers, or the build breaks. That means Node, the network model's GetPointer, IsAlive and pass-through calls, the exception classes' enum references, and probably more wrapper files beyond these. Node's internal constructor signature also changes its enum parameter types, so anything calling it needs a look.

For tests, a clean build is the first check. After that, existing behaviour tests should pin down the following. Convert on a registered handle returns the same ClassCollection instance. Using a deleted collection throws ExceptionObjectNotAlive. A null name argument raises the argument-null exception even on a dead collection. ParseClasses still invokes both listener callbacks. Each exception type still carries its expected error code.